Building the category path for a material can hang. When the ancestor walk in the embedded SQL reaches an ID with no matching BDNCode row (for example, one outside classes 1009 and 2082), or the parent links form a cycle, the loop never ends. A null category name also shows up as "0". The walk should stop in both cases and treat a missing name as empty.

The script looks up ItemPropertyNCodeID01 for @NCodeitemID in MMItemBase. It then loops while @ItemPropertyNCodeID01_t is not null, reading NCodeName and ParentNCodeItemID from dbo.BDNCode into the same variables. A T-SQL select-assignment that matches no row leaves both variables unchanged. So a missing or filtered-out row keeps the loop on the same ID forever, and so does any cycle in the parent links. Because the name variable is not reset, a missing row also reuses the previous name. isnull(NCodeName,0) turns a null name into the string '0'.

I will keep a table variable of IDs already visited. At the top of each pass I break if the current ID is in it, and otherwise insert it. This one check covers both cycles and the missing-row case, since a missing row leaves the ID unchanged and it is seen again on the next pass. I prefer it to an iteration cap, which needs an arbitrary limit. I also reset the name to '' before each select and change the isnull default to '', so a missing row or null name adds nothing to the path. The other scripts with the same walk need the same fix. A test should check a cyclic chain, a parent ID with no BDNCode row, and a null NCodeName. Each should return promptly with the expected path.